A person who opens a video play page without being signed in and uses the login box there should be signed in and returned to that same video. Likewise, opening a room by its own address should lead to that room's log in page. Today these paths do not reliably return the user where they started, which breaks sharing and bookmarking of video and room links.

In the video tests, the person kind reaches the play page by following the list and finds the stream address on it. Nothing yet checks what happens when the login box on that page, uc_Login_Video_Person, is submitted: after logging in, the person should land back on the play page showing the same .flv. For rooms, a person currently gets to the room log in only through Index.aspx and the Room_List link. Going straight to Room/Index.aspx with a Roomid probably needs to redirect to Room_Login.aspx and keep the room identity. The fix belongs in the login control's post handling and the room page's guard, not in the tests. Those handlers still need a look.

The tests should pin down two things. Posting to ibn_Login with the name and pass1234 must return a page that still contains the same video address. Getting the room's own address must end with the URL path at {v}Room_Login.aspx. Only the person kind posts the login, since the other kinds have no such box on that page.